The hero's slot in the battle squad dock is inactive when a match starts, so the player cannot field their hero. The slot should be available from the start. A deployed hero should carry the player's faction, walk, shoot, take damage and die with an explosion.

At the start of a match the squad dock holds six ArmySquadButton entries. Today only the second and third report IsActive. The first button is the hero's slot, and it stays off, probably because nothing yet lets the hero be placed as an army. The fix is to make that slot usable rather than to special-case a separate hero button. That way tapping ArmyButton0 and then a valid field near the Constructor goes through the same deploy flow as other squads. The input state should still return to ControlSquad afterwards.

The battle start test has to expect the first three buttons active and the last three inactive. Its other checks are unchanged: the 0.2 alpha on the second icon and the active ConstructorButton. A separate test should pin down the hero's behaviour. Its unit should match the player's faction and have its animation-audio handler. It should walk to a field two steps away and end on it. It should fire bullets at an enemy squad and lose health in steady steps until it dies. When it dies, it should leave a HeroExplosion behind.